The iPieChartX interop wrapper cannot be extended from another source file. Today iPieChartXClass and its default interface IiPieChartX are each closed in a single file. The pie chart wrapper should accept members and declarations from elsewhere, matching the other control wrappers in the library, while its COM identity and behaviour stay the same.

Right now iPieChartXClass is a plain class. It carries the Guid B7261F64-D336-11D3-85C2-00A0CC3A58C9, ClassInterfaceType.None and TypeLibType 38, and it implements IiPieChartX, iPieChartX and IiPieChartXEvents_Event. The interface IiPieChartX is a ComImport dual dispatch interface. Because neither type is partial, nothing can be added to either from a second file. Work across the library moves the coclass interfaces and the IiXxxEvents_Event interfaces into a shared file, and the wrappers need a matching shape so pieces can sit in separate files.

The lightest fix is to add the partial modifier to both types. Merging the other pieces into this file would make it larger and would break the per-file split the rest of the library follows. Partial declarations combine their attributes, and base-interface lists are merged, so I'm leaving the attributes and base list on the class exactly as they are. Every other file that declares part of these types also needs a look. A build check should confirm that the merged types keep the same Guid and interfaces, so COM activation and casts to iPieChartX still work.